We need a test for the builder tutorial (Job 15). On a first visit it should ask in turn for a left wing, a right wing and two engines, show the stats bars as it goes, and end after painting. The scene setup that tests share cannot yet drive a part attachment end to end the way a player does. Its physics component also has no sound clips, so collisions and detachments have nothing to play. Tests should be able to attach a named part to a given connector reliably and find out whether it worked.

The shared scene helper builds the model's physics with a root segment, a container for detached pieces and a camera. It sets no audio clips, so the collide, decompose and detach sound arrays stay unset. A longer scenario such as the tutorial attaches and detaches parts and would probably reach that sound code. I will load the brick clip from Resources once and assign the same one-element array to all three fields. That is simpler than finding separate clips, because the tests do not care which sound plays.

For attaching, the new tutorial test needs a repeatable gesture. Tap the connector at its screen position. Wait until ModelSegment.GetCurrentPrefab reports a prefab. If a part is named, snap the picker's list to that part's index and wait until the prefab matches it. Then hold the mouse on the background until ModelSegment.IsAttached is true. Each wait is capped at 600 frames and returns false instead of hanging. The button must be released even when the attach fails, so the next step starts clean. After release the scene runs 30 more frames to settle, and the helper returns whether the part attached. The test can then assert each tutorial stage, and that a connector the tutorial is not asking for cannot be picked.